The pair-rule classes inside the market browser have names that mislead readers. The generic fallback rule, used for every market without a dedicated rule, is named as if it were about scripting. Two other rules are named after specific currencies (BTC/CNY and LTC), although they actually differ in how they build a pair's URL: one uses a fixed URL, the other appends a per-pair suffix to a base URL. I want these classes to be named for what they do, so the registry and the doc comments are easier to follow. Behaviour must not change.

Today the static RuleRegistry constructor creates a ScriptedRule, a MultiScriptRule, a BtcCnyPairRule and an LtcPairRule. It adds each to the rules dictionary under its RuleKey. Then it walks MarketDS.CachedMarketList and registers each market's TradePairs with the rule keyed by that market's MarketCode, falling back to the ScriptedRule instance when no key matches. So ScriptedRule is really the default rule. The name hides that, and the inline comment has to explain it. BtcCnyPairRule and LtcPairRule are named after currencies, but the doc comment on LtcPairRule's GetPairUrl says what actually separates them: it builds the result as BaseUrl plus a per-pair suffix, unlike BtcCnyPairRule.

I will rename ScriptedRule to DefaultPairRule, BtcCnyPairRule to FixedUrlPairRule and LtcPairRule to SuffixedUrlPairRule. I will also rename the local variables in the constructor and the fallback reference in the foreach to match, and update the cross-reference in the GetPairUrl summary. MultiScriptRule keeps its name, because it already describes itself. The classes are private nested types, so outside callers cannot refer to them by name. Since the type names change only by renaming, nothing else in the file should need to change. I still need to look for any other mentions in comments or strings elsewhere.

The one risk is RuleKey. Markets reach their rule by matching MarketCode against RuleKey. If any RuleKey were derived from the class name, for example through GetType().Name, renaming would silently send those markets to the default rule. I need to check each class's RuleKey implementation before renaming. If the keys are literal values, behaviour is unchanged. A useful test registers the cached markets and checks that each market code still resolves to the same rule and produces the same pair URLs as before. In particular, the markets that used the fixed-URL and suffixed-URL rules should still not fall through to the default rule.